The run tests cover crashes and scenery but say nothing about power-ups or the follow camera, and both are easy to break without noticing. We need tests that show a shield power-up makes the cat invulnerable (shown in-game as "Invulnerable", with the shield visible) and blocks other pickups until the crash. The super speed power-up should show "Super Speed", lock the camera's look point to the cat, and hold score gain and cat speed steady despite tilt. The camera should ease after the cat while running and snap back to its start pose after a crash.

Today the runner code keeps the active power-up in CrashObj.powerUpEffect, shows its name in Menu.inGameInfoText, and toggles a "CatShield" renderer. The camera aims through a "CamLookAt" object and a "CamPointRay" point. None of this is checked, so I am adding two facts to the run tests. I reuse the helpers the class probably already has: Run to start a game, Ahead to place an object in the cat's path, Target for the cat's transform, and Host/Play to step time and query the scene. The power-up prefabs come from decoCreator.powerUp on "DecoRunner", so I do not hard-code them.

For power-ups, I place powerUp[1] ahead and wait until powerUpEffect becomes 2. A further 0.05 s lets the pickup be destroyed and the UI refresh. Then I check the shield renders and the text reads "Invulnerable". The edge case I care about is a second pickup while one is active. powerUp[0] placed ahead must still exist after a second, with the effect still 2. Pressing Escape crashes. That must reset the effect to 0 and hide the shield at once. After 1.6 s I restart and wait for avance.isControllable. Then I test powerUp[2]: effect 3, "Super Speed", and CamLookAt sitting exactly on the target. To show speed is fixed, I set Input.acceleration to a strong tilt and run a second. The score should rise by about 0.17 (to two decimals), and balancePoint.catSpeed should stay the same.

For the camera, I let the game run 3 s, then step once. The look point's x should equal a Lerp toward the target with factor 0.03, which pins down the easing rate rather than just "it moves". The camera's forward should point at CamPointRay, with a dot product near 1. Its x should lie between its start and the "up" object, so it follows without overshooting. After Escape and 1.25 s, the look point and camera position must match their start values, and the rotation's w must match identity.

No production code changes. If any of these fail, the runner code needs a look, not the tests.